Pausing or resuming a sound by name does nothing. The game pauses and resumes effects such as the ship movement loop by name, but the sound that is actually playing keeps going. Also, once music has been stopped, asking for the same track again stays silent, because it counts as already current. Pause and resume should reach the sound that is really playing, and a stopped track should start again when requested.

Right now PauseSound and ResumeSound each ask m_soundBank.GetCue(sound) for a cue. That is a fresh cue instance that was never played, not the one PlaySound started. So IsPlaying is false in the pause path and IsPaused is false in the resume path, and neither call has any effect. The fix is to remember the cue that PlaySound returns. I'll keep a dictionary keyed by sound name that holds the last cue played under each name, and use TryGetValue in pause and resume so that a name that was never played is simply ignored. Keeping only the latest cue per name is a deliberate limit: overlapping plays of the same name won't all be paused, but the callers pass names, not cues. Callers that need a specific cue already get it back from PlaySound.

PlayMusic only restarts when m_currentMusicName != music. After StopMusic the name probably still matches, so the request is skipped. Adding || !IsMusicPlaying to that check covers this. A test should play the ship movement loop, pause and resume it by name, and check IsPaused on the returned cue. It should also stop the music, request "Menu", and assert IsMusicPlaying.